The save-period and save-trigger settings disagree about what a passing range check is called. The before-save, after-save and total save-time checks, and the after-start and wait-time checks, compare the result against `InRange`. The time-interval check compares it against `Success`. Two names for one outcome make it easy for a validator and its caller to drift apart, so that every input is rejected or a failure slips through. Every setting should recognise a passing range check under one shared name. Accepted and rejected values, error ids and messages should stay exactly as they are today.

In this file, the before-save setter casts the argument to `uint` and validates it with `ValidateRangeBeforeSaveTime` in the current `BeforeSaveTimeUnit`. Anything other than `InRange` yields `ErrorRange`, with the min and max from `BeforeSaveTimeRangeMap` formatted with `this.culture`. It then calls `ValidateIntegrityTotalSaveTime` with the converted before-time and the current `AfterSaveTime`. A non-`InRange` result goes into a branch that singles out `ExceedingMax`, and that case clears the after-time. The after-save setter follows the same pattern: `ValidateRangeAfterSaveTime` first, and on failure `ErrorRange` with `AfterSaveTimeMin` as the first argument. Then the total check. If that fails, `BeforeSaveTime` is reset to one unit of the current before-unit, converted to seconds, and `ErrorIntegrity` is reported.

The problem is naming, not logic. Callers elsewhere test the same kind of result against `Success`, so the passing value has two spellings across the model-data classes. I want one value, `EffectiveRange`, that every range and integrity check returns on a pass and every caller compares against. I could keep `InRange` and `Success` as aliases of the same underlying value. That would shrink the edit, but it keeps the ambiguity, so I'd rather switch every comparison to the single name.

This file needs four comparisons changed: two range checks and two total-time checks. Every branch, error id, argument array and reset value stays as it is. The nested `ExceedingMax` test stays too, because it only narrows what happens once a result is already known not to be a pass. The real risk is a mismatch. If `ValidateRangeBeforeSaveTime`, `ValidateRangeAfterSaveTime` or `ValidateIntegrityTotalSaveTime` still returns the old value on success, then every input, valid or not, is reported as an error. So I need to check that each of those validators, and the enum in `MainPanelModelDataUtility`, are updated together with these callers.

The same rename reaches other setters. The after-start and wait-time checks move from `InRange`, and the time-interval check moves from `Success`. Any other validator or comparison against the old names still needs a look, probably with a project-wide search once the enum change is in. The trigger view's combo lists are being reworked separately, and they don't touch this logic.

Tests should fix the behaviour so the rename proves to be neutral. A before-time and an after-time at the minimum and maximum for each unit should give `ModelDataErrorId.None`, and values just outside should give `ErrorRange` with the expected min/max strings. A before-time whose total with the current after-time exceeds the maximum should leave `AfterSaveTime` at 0. An after-time that breaks the total should reset `BeforeSaveTime` to one unit of the current before-unit in seconds and return `ErrorIntegrity`. The matching cases for after-start, wait time and time interval should behave the same way.